The cover sheet and bitmap rendering code in the PDF namespace uses local variable names that mislead or say nothing. The thumbnail size is held in a variable called thumbCopyCount, which suggests it counts copies. Other locals are named i, x2, bitmap2 and temp, and the reader has to trace each one to learn what it holds. I want these locals renamed to describe their contents, with behaviour left exactly as it is. That makes the cover sheet and grayscale paths easier to review and less likely to be misread during later changes.

The cover sheet routine works out a thumbnail dimension. It takes the original page's width when the orientation is Landscape and its height otherwise, divides that by 1.5, and passes the result to original.GetThumbnail. The variable holding that value is called thumbCopyCount. That is the worst name in this code, because a separate, real copy count sits nearby in coverSheetOptions.CopyCount and controls the "Copies:" line. Someone reading quickly could think the two are related. The value is a size, so I'll call it thumbSize.

In the same routine, the id returned by QuickPdf.AddImageFromVariant is stored in a local named i and then passed to SelectImage. I'll name it imageID. The footer string is held in x2, and it is reused. It first holds "Total Pages: {0}", which is measured with GetTextWidth and drawn right-aligned. Then, only when CopyCount is greater than one, it is reassigned to "Copies: {0}" and drawn one line lower. I'm keeping a single variable for both uses and calling it footerText, since both strings are footer lines. I could split it into two locals, but that changes the shape of the code more than a rename does, and the reuse is harmless. The w variable is reused the same way, and I'm leaving it alone.

The rendering code has two near-identical blocks. Each calls bitmap.GetGrayscaleVersion() into bitmap2, checks for null, disposes the colour bitmap, and swaps in the new one. I'll rename bitmap2 to grayscaleBitmap in both blocks. Pulling the duplicated swap into a helper is tempting, but that would be a structural change, and this work is meant to change names only. The order matters and must survive the rename: dispose the original only after a non-null result, then reassign. Otherwise a null return would leave a disposed bitmap in use. In the extension method itself, temp becomes grayscaleBitmap, so the name matches what callers receive. Its comment already says the caller owns the returned bitmap and the source is left untouched.

Each of these is local to its own method, so no signatures change. Within a single method each new name needs to avoid clashing with other locals. grayscaleBitmap inside the extension method is in a different scope from the callers' locals, so that is fine. I should still build to confirm that none of the new names shadow a field or a parameter in the enclosing methods. I'll also search for any remaining uses of the old names that the compiler would catch anyway.

Since behaviour shouldn't move, existing output is the test. A cover sheet rendered before and after should match, including the thumbnail dimensions, the "Total Pages" text, and the "Copies" line for counts above one, with no Copies line at one. Grayscale renders should produce the same pixels, and the path where the conversion returns null should still keep the colour bitmap.